The scale-bounce animation in the kyarae component is hard to read. Every read and write of the object's local scale goes through `base.gameObject.transform`, which repeats the same long chain several times per line. The branches that step `ugoku` through its states get buried in that noise. The same chatter shows up elsewhere too, for example `base.transform` and redundant parentheses around literals in kyaraitirann's positioning code. I want these expressions simplified so the logic is easier to follow and maintain. The animation must behave exactly as it does today: same thresholds, same rates, same state transitions.

Each frame, the update logic in kyarae runs a chain of else-if branches keyed on the `ugoku` state and the current `localScale.y`. State 1 grows y at `Time.deltaTime * 3`. Above 1.45 (or in state 2) it shrinks at rate 3. Below 1.25 (or in state 3) it grows at rate 1, and above 1.35 in state 3 it moves to state 4. State 4 shrinks at rate 1 until y drops below 1.3, which sets state 5. State 5 resets `ugoku` to 0 and sets the scale to (1,1,1) plus 0.3 on every axis. Every one of these reads and writes spells out `base.gameObject.transform`. That is just a long path to the same component that MonoBehaviour's inherited `transform` property already returns.

I'll replace the chain with the plain `transform` property throughout. That keeps the code consistent with kyaraitirann, where `base.transform` becomes `transform` and wrappers like `(-212)` lose their parentheses. I considered caching the Transform in a field or a local. I'm not doing it, because the goal is readability with identical behaviour, and adding state brings its own questions. Rewriting the reset into a single `Vector3` assignment is tempting, but I'll leave it alone. Both assignments stay as they are so this stays a purely mechanical substitution.

The comparisons need care. Nothing about the literals 1.3, 1.35, 1.25 and 1.45 should change, nor the order of the branches, nor the `||` and `&&` mix. The order matters because the state 3 and state 2 branches also fire on scale alone. Each rewritten expression must still read the x and z components from the same transform. This only works if `transform` isn't shadowed by a field or local of that name in kyarae, and that still needs a look.

There's no behaviour to test beyond equivalence. A check would drive the component over a number of frames from each starting state and compare scale values and `ugoku` against the current logic. In particular it should confirm that state 5 lands on a scale of 1.3 on every axis and that state 4 hands off at the 1.3 threshold.